The import wizard keeps two separate hand-written lists of the same thirteen record types. The summary step uses one to show the counts and set the checkboxes. The Finish button uses the other to run the conversions. Each list pairs a checkbox with a display name, and the name is typed out twice. Adding a record type or renaming one means editing both places the same way, and a slip leaves the summary and the import out of step. I want one place that defines each record type: its checkbox, its label, how to count it and how to convert it.

The summary step calls a helper, ShowCount, thirteen times. Each call gets a checkbox, a display name such as "Animals" or "Preg Tests", and the result of a CheckFor function. ShowCount sets the box text to the name with the count in parentheses, checks and enables the box when the count is above zero, and returns the count so it can be added into found. The Finish handler then calls RunConvert thirteen times with the same checkboxes and the same names, each time with the matching Convert function. RunConvert updates lblCurrentActivity, refreshes it and appends the conversion result to rtb_Results.

The problem is that each record type is really one thing, a box, a name, a counter and a converter, but its parts live in two lists that only agree because they were typed the same way. Nothing checks that the two lists match. If one is missed when a type is added or renamed, the box can be checked with no conversion behind it, or the label can differ between the summary and the progress text.

I plan to add a single private function that returns an array of named tuples, each holding Box, Name, Count as a Func(Of Integer) and Convert as a Func(Of String). Both event handlers will loop over it. I prefer this to a small class or a shared field because a function builds the array from the form's own controls whenever it is called. That avoids initialization-order trouble with designer fields being Nothing when field initializers run. It also keeps the change inside this file without a new type. With the loops in place, ShowCount and RunConvert each have a single caller left, so I will inline their bodies into the loops and delete them. AddressOf CheckForAnimals and the others should convert to Func(Of Integer) and Func(Of String) without trouble, since they are parameterless functions returning those types. Named tuple elements need VB 15 or later, so the project's language version still needs a look.

The order of the entries matters. Conversion currently runs Animals first, then Animal Notes, Contacts and so on, and later types may rely on earlier ones already being imported. The array must keep exactly that order, and it does. The counting pass also keeps its order, which matters only if any CheckFor function has side effects. The texts stay identical: the box label is still name plus " (count)", and the activity label is still "Current Activity: Converting " plus the name. Each CheckFor is still called once per summary refresh, because the count goes into a local before it is used four times. The behaviour when found is zero, with lbl_NoData shown and btn4Finish disabled, stays the same.

Nothing outside this form should need to change, since both removed helpers were private. The loop variable is named RecordType, which was also the old helpers' parameter name. I need to make sure it does not clash with any member of that name on the form.

A test should confirm that with sample source data each box shows the same label and check state as before. Boxes with a zero count must stay unchecked and disabled. Clicking Finish must append one result line per checked type, in the original order, and skip unchecked types. The final activity text must still reset to "Current Activity:".